When a model with custom workspace layers (for example a new standard layer "Mains", or a changed base-layer pipe thickness) is saved and reopened, the layers and their settings are gone. Only the base layer comes back, with its defaults. Layers should survive a save and reopen like the rest of the model.

SaveAllLayers already builds the whole [Layer] section in a StringBuilder: the three tables, the label settings per standard layer, the colour map settings, the presets and GlobalLayerSettings. It takes a StreamWriter, though. The save routine in Dialog writes through a VB file number (FileNum, as in WriteAllRawDataReferences and SaveReferences), so the section never reaches the model file. I will change the parameter to a file number and emit the text with PrintLine, so it sits in the same file. I am not opening a separate stream on the same path. The save calls it just before SaveReferences.

On open, after the scenario is set, I clear the previous model's layer settings with LayerClearSettingsObjects and look for the [Layer] heading. If it is present I call ReadAllLayers. If not, as with older files, I fall back to InitializeLayers(False). Then I reload the tree nodes. A test should save with "Mains" and a base thickness of 7, do File New, reopen, and check both the tree and the thickness.